The profile-change business logic still reaches for the old shared members: it passes the current user context to every profile data access object under its former name, and it reads the read-only setting under its former name when building profile records. The shared members these classes inherit are now exposed under different names, so this file, and its sibling profile classes, fall out of step with them. I want every lookup and mapper here to use the current members, so the code builds again and queries and read-only flags behave exactly as before.

Right now every public method in this class opens a fresh DAL.dalProfileChange and passes CurrentUser to its constructor. That covers the four form and dispatch combo lookups, the annual income, RM code and dealer code queries, the duplicate PAN check, the branch GST lookup, SegmentActchk, the bank code verification and SendEmailCompleted. The row mappers further down stamp IsReadOnly = isReadOnly onto every model they build: the KRA and gender record, dormant activation, PAN update, the authorisation block, the e-confirm and SMS records, the mobile and tablet flags, and the count record that also holds Old_cFlag. So the file depends on exactly two inherited members, one for the context handed to the data layer and one for the read-only flag.

Those two members now go by the names DN and NN. The names are unclear to me, but they are what the shared members are called now, and the sibling profile classes I'm updating at the same time already use DN for the dalProfileChange constructor and NN for IsReadOnly and IsBankReadOnly. Until this file follows, it cannot resolve CurrentUser or isReadOnly the way it expects. Before I rely on the swap, I still need to confirm that DN carries the same value CurrentUser did and NN the same value as isReadOnly. If either differs, the rename alone would quietly change which user context reaches the data layer or which records come back read-only.

I'm not adding local aliases or a wrapper property that keeps the old names alive. That would leave two names for one value, and this class would drift from the other BLL profile classes, which call the members directly. A straight substitution at each call site keeps the data access pattern the same: one new DAL object per query, with the same arguments in the same order. I'm also leaving the per-query construction alone rather than merging it into one shared instance, because that is a separate change and not part of this one.

The comment in the KRA mapper says IsReadOnly comes from isReadOnly, a class member. I'll change it to name NN, so the note still says the value is a class member and not a row field, and that every record built in one call shares it. The other comments describe null and empty-table handling and packed block counts. None of that changes here, because the conditions around each query stay as they are.

Other callers need a look too. Every BLL class that builds a dalProfileChange, with or without the DAL prefix, and every mapper that sets a read-only flag from the base should move the same way. Several already have, including the closed/active status logic, the bank and DP detail mappers, and the POA, ledger balance, DP beneficiary and dispatch methods. I should search the project for any remaining CurrentUser or isReadOnly uses against this data layer so the build is consistent.

A test should check that a data access call made from this class receives the same context value the class holds, and that a mapped record's IsReadOnly equals the class's read-only member for both true and false. It should also check that the combined combo methods still pack the same number of blocks when a query returns no rows, since that behaviour is meant to survive the rename untouched.